SET_BRAKE_RESISTANCE reads its fractional scale with the machine's culture. Under a locale such as German, "0.25" is misparsed, so the trainer gets the wrong resistance. The command should read the value the same way under any locale, and the end-to-end test rig should be able to prove that.

The test Rig starts the dongle and program processes with a fixed environment: BLE_SERIAL_BY_ID and USER32_STUB_LOG, and nothing that controls locale. So every end-to-end test runs under whatever culture the host has, and a parse that depends on culture can fail in a test only when the host's culture happens to break it. The command handler calls Convert.ToSingle on args[2] with no format provider. Under de_DE the "." is probably read as a group separator, so the scale comes out wrong. I'll pass CultureInfo.InvariantCulture there. To reproduce the bug, I'm giving the Rig a fluent InCulture(name) that stores a culture string. When it is set, StartProcess puts it in LC_ALL, and I'll check that the .NET runtime picks its culture from that variable. I'm leaving other tests untouched: when no culture is set, the environment stays as it is now.

The brake-resistance test then builds its own rig with InCulture("de_DE.UTF-8"), connects the kickr, and sends 0.25. It checks the traced tx bytes, not just trainer_mode 4, because the mode is reported even when the scale was misparsed. Separately, the control point resets _commandRetries in each public setter, so a command answered after retries doesn't leave the next one short. That gets its own test, which counts 0x41 writes.